The SDK's static holder of indicator pack keys is called `indictorskeys`. The name is misspelled and lower-case, unlike every other type in the code base, so it is awkward to find, read and type. It should be exposed as `IndicatorKeys`, and every place that reads these keys should use that name. The key members and the string values they hold must stay the same, because pack names are matched by exact string equality and may be stored in saved layouts. Stale `using` directives in the touched files should also go.

This file defines three immutable lists of pack names. `listZhutuPackname` holds the main-chart overlays: MA, BOLL, 9-Zhuan, WuXianPu, BBI, DKX, EXPMA and ENE. `Level2ListMelvinexPackname` and `Level1ListMelvinexPackname` hold the sub-chart indicators offered at each data level. Each entry is a member read from the SDK's `indictorskeys` class. The code works, but the type name is misspelled and does not follow PascalCase, so it stands out in every file that uses it. The same class is used in the candle handler dispatch in `CandleIndicatorsPack`, in the supported-indicator set, and in the trend and candle indicator sets, so the rename reaches well beyond this file.

I am renaming the type outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and new code would keep picking up the misspelled one by accident. The SDK is compiled together with its callers, so a hard rename lets the compiler find every reference. I am keeping member names such as `candle_volume_pack`, `CandleOBV_Pack` and `CandleWuXianPu` exactly as they are, even where they are inconsistent. Renaming members is a separate and riskier change. If I widened this one, the compiler errors from the type rename would get mixed up with member mismatches.

The values behind these keys matter more than the identifiers. The `CandleIndicatorsPack` constructor compares keys with ordinal string equality. It notes that a key must match a value in the keys class exactly. Saved layouts and configuration probably store these strings as well. So the rename must change only the class name and leave every constant's value as it is. A persisted "candle_volume_pack", or whatever the value really is, must still resolve to the same handler.

Order also has to stay the same. These immutable lists are probably what the indicator pickers enumerate, so the Level1 and Level2 menus would shift if entries moved. The two lists differ on purpose. Level1 puts `CandleOBV_Pack` earlier and has no `CandleFundBarginHuntingPack` or `CandleCapitalWarehousePack`. I am swapping only the type name on each line, so membership and order stay exactly as they are now.

In the same file, the directives for `Weldalio.Sdk.TransLanguage` and `Weldalio.Sdk.WebIntegration.CefBrowser` appear to be unused, so I am removing them. I still need a compile to confirm that nothing here relies on an extension method or type from those namespaces. Removing an unused directive does nothing at runtime, but a hidden extension method would only show up as a build error. Other files touched by the rename also carry stale usings, such as `Weldalio.Core.DataARB` and the indicator command namespaces, and the same check applies to them. Beyond the files I have already opened, I need to search the whole solution for `indictorskeys`, including XAML bindings, reflection strings and any plugin projects. Those would compile fine and only fail at runtime.

For verification, a clean build of the solution with no remaining `indictorskeys` references is the main check. A small test should assert that `listZhutuPackname`, `Level1ListMelvinexPackname` and `Level2ListMelvinexPackname` contain the expected key strings in the expected order. A second test should build `CandleIndicatorsPack` for a few keys taken from `IndicatorKeys` and assert that each one gets its handler. Together these show that the string values and the dispatch did not change.